The project does not build. In the code that creates the integer and float input fields, the text-changed and mouse-wheel handlers call ToFloat without saying where it comes from, and the compiler cannot resolve that name here. These fields must compile again and behave exactly as before. Typed text should still be parsed, truncated or rounded, and clamped, and wheel steps should still change the value with the Shift multiplier.

Each of the four handlers, text-changed and mouse-wheel for both the int field and the float field, reads the field text the same way. It sets floatFromString to 0f and calls ToFloat(field.Value, ref floatFromString), so unparseable text leaves 0. The int path then truncates toward zero and clamps to min and max, so "3.9" gives 3 and "-3.9" gives -3. The int wheel path adds mouseSteps times the notch direction, or five times that with left Shift held. The float path clamps and then rounds to two decimals, so 1.234 gives 1.23. The failure is only in name lookup: the bare ToFloat no longer binds. The parser this code wants probably lives on Helper. I still need to confirm that Helper.ToFloat has the same string and ref float signature, and that it leaves the target untouched when parsing fails, because the zero default depends on that.

I could add a using static for Helper or a thin private ToFloat wrapper in this class. Instead I will write Helper.ToFloat at each call site. That matches how this change already qualifies Lobby, Game and EpicMode through BelroTo elsewhere, and it avoids shadowing or ambiguity with other static imports. I should search the rest of the project for other bare ToFloat calls that break the same way. A test should pin the behaviour: "3.9" becomes 3, "-3.9" becomes -3, garbage becomes 0 clamped into range, a float input of "1.234" becomes 1.23, and a Shift plus one-notch scroll moves the value by five steps.